The history item classes repeat their numeric item id as a bare literal in the constructor and in both the sync and async record methods, even though each class already declares the id once. For the void-ticket success item this means 5038 appears in three places. Ids should be defined in one place so they cannot quietly drift apart and end up stored under the wrong type.

Today `HistoryItemVoidTicketActionSuccess` passes the literal 5038 to the base constructor, to `FastRecord` and to `FastRecordAsync`. Every other history item class has the same pattern: a declared `Id` constant that is then ignored in favour of a repeated number. Some classes also use raw casts like `(WorkHistoryItemClassEnum)50` in place of the named enum member. If someone edits one copy and not the others, the item's in-memory id and its recorded id disagree. I want all three sites to reference the class's own `Id` constant. I could also switch the class argument to `ItemClass`, but `WorkHistoryItemClassEnum.Info` is already readable, so I leave it as is. This is meant to be a pure cleanup.

The key check is that `Id` in this class holds exactly 5038. If it differs, existing history rows and new ones would be stored under different types, so I need to confirm it before changing anything. The rest stays the same: the `SpecialIndicatorEnum.RoundShadow` indicator and the rule that a null `voided` list is stored as an empty array. A test should confirm that a constructed instance and a recorded entry both carry id 5038 and the Info class, and that a null list is recorded as empty. The same treatment then applies to the sibling classes.